Downloaded update data is decoded inconsistently. The version JSON is read with the machine's default code page, while release notes are read as UTF-8. On systems whose default code page is not UTF-8, non-ASCII text in device names or metadata can come out garbled. Separately, the file-download log line records the event-args object instead of the actual error. Both should be fixed so that downloads parse the same way on every machine and failures are diagnosable from the log file.

In the completion handler, the downloaded bytes go through Encoding.Default.GetString before the switch on _requestType. For RequestType.ReleaseNoteData, the same bytes are decoded a second time with Encoding.UTF8. The JSON path therefore depends on the host's default code page, so the same server file can deserialize differently on different machines. I'll make the initial decode UTF-8. I'm keeping the second decode in the release-notes branch rather than restructuring it, since it is now equivalent and harmless, and I'm updating its comment to say "also as UTF-8". The existing behaviour where reading Result on a failed request throws and reports -1 stays as it is.

In Wc_FileCompleted, the log concatenates exception.ToString(). On AsyncCompletedEventArgs that probably yields only the type name, so the log never shows what went wrong. Logging exception.Error gives the actual exception text, or an empty string when there is none. The status mapping stays based on Error being null. A test could feed non-ASCII UTF-8 JSON through the parser and check that names round-trip.